Several hosted panels still have buttons that do nothing or cannot be wired. In the scenario panel, the objectives and properties tabs, minimize and the category headers do not respond. The help panel's categories and entries cannot be selected. The recipe book selects products through its own one-off path, because a click cannot yet target a method that has overloads. The storage panel's product icon is also built differently from the product icons elsewhere. Every panel should wire its clicks the way the prefabs do and behave the same in play, so that tests can click buttons by name.

In this file, `AddButton` is private and `Click` is internal. `Click` resolves its target with a plain `GetMethod(method)` on the binding's target type, adds a `DataBindingInvoker` with at most one argument leaf, and persists the button's click to `invoker.Invoke`. The plain lookup is what blocks the recipe book: `SelectProduct` probably has overloads, and a name-only lookup fails on those. The scenario panel's tab buttons want exactly what `AddButton` does, but they live elsewhere and cannot reach a private helper. The storage icon is made locally as a child with an `OpenProductTooltip`, not through the shared `HostScenes.ProductIcon`, so it can drift from the other icons.

I am moving both helpers next to `Bind` and the leaf helpers and making them internal, so every host file calls them as `HostPanels.AddButton` and `HostPanels.Click`. `Click` gains an optional parameter type. With none given it keeps the name-only lookup, so existing callers such as Dump and SendToWarehouse here behave as before. With a type given it picks the matching overload. I prefer this to another per-panel select helper like the recipe book's, which would copy the invoker setup. A small `Buttons` helper covers rows of argument-less buttons named after their methods. Once the helpers move, this file no longer needs `UnityEngine.UI`, and the storage icon switches to `HostScenes.ProductIcon`.

I still need to check that these call sites are in the same partial class, so that the unqualified `Click` calls here still resolve. The help panel, scenario panel and recipe book then wire through the shared helpers. A test should click buttons by name under a panel and check the effect. For example, selecting a search result or a browsed product should select it in the recipe book, and the scenario tabs and minimize should toggle their state.